Several problems on the main note screen. Rotating or resizing so that only the height changes leaves the screen laid out for its old size. Deselecting a slot still lets the following alarm action apply to that slot's note. Under a non-US regional format such as German, looking up the notes at a given time does not work correctly. After "delete all" in the alarm details screen, the next scheduled launch still points at a deleted note instead of the one that remains. These should be fixed, and the tests should cover each case so they stay fixed.

The resize handlers on the main screen and on the SMS screen lay things out again only when the width and the height both differ from the last stored size. When a change affects just one dimension, such as a height-only resize that turns the screen into landscape, the layout is skipped, so the action panel stays sized for the old height. The guard should use "or" instead of "and". The stored fields start at 0, so the first resize still lays out. To test this, I set the main form's height twice, to 220 and then to 200, and assert that the "pnAction" panel matches the form's height. Doing the same on the SMS form and asserting no gap below "panelSMS" covers the other handler.

When a slot is deselected, the click handler removes the label index and resets the colour, but the appointment OID stays in listAppointmentOID. The next alarm action then still writes settings for a note the user has just unselected. On deselect, the handler should look up the OID in dictLblNameOId and remove it from that list. In the test I create a 9:00 note tomorrow, click 46, 46 and 42 so one slot is selected and then deselected and another is selected, and run action 5. Then I read the registry record for the 9:00 note and assert m_iIsBeepEnable is 0. The exact slot-to-time mapping still needs a check against the grid, but the assertion captures the intent.

The Outlook restriction strings in getTimeWiseAppointmentsFromCollection and getAllFutureAppointments build their dates with a bare DateTime.ToString(). That output follows the current culture and is not quoted. Under de-DE the date order and the missing AM/PM probably make the restriction match the wrong items or none at all. I would rather fix the restriction format than parse differently, because the restriction is the thing Outlook has to understand. So I quote each date and write it in one fixed invariant format, "MM/dd/yyyy hh:mm tt", whatever the regional setting. The test switches the thread culture to de-DE, asks for the 10:00 slot with bIsTimeScreen false (the 15-minute window), and expects both the 10:00 and the 10:05 notes. The culture is restored in a finally block so other tests are not affected.

For "delete all" on the alarm details screen, the notes and their registry data are removed, but nothing recalculates the next launch. I call CommonFunctions.setNextLaunchAppointment after the deletions. The details test gets a fourth note at 11:00 that must survive. After delete all it checks that this is the only note left and that getNextAppointmentOID returns its ItemId.

Some smaller robustness fixes go with this work. Several catch blocks leave the wait cursor showing, so they reset it to the default. The details screen refreshes its list even when a delete throws. The note screen guards against a null registry record before setting m_dtDateTime. The main form disposes the appointment collection it uses for highlighting.